On the sortie screen, opening a unit's info from a team slot leaves the team card's labels on screen alongside the info, so the info seems to sit over a card that should be hidden. The friend unit rental screen has the same fault: with a unit's or a pilot's info open, the other friends' rows stay visible. Both should look the way the screens behave in play, where the info replaces the list. These layouts are what the tests read, so the stray labels also hide whether the game really hides the list.

This program builds the scene assets by hand, and it parents objects so that hiding a container hides whatever belongs inside it. On the sortie screen it already attaches the multi manager's sortie and ready buttons under the multi manager. But sortie.m_grid, which holds the team cards, is left outside sortie.m_scrollView. The game probably hides the scroll view when it shows a unit's info, and the grid is not under it, so the card's unit name labels stay active. On the rental scene, rental.m_listgrid is likewise not under rental.m_menuRoot, which is probably what gets turned off under a unit's or a pilot's info.

The fix belongs in the hierarchy, not in the game code. I put the grid under the scroll view, and the rental list grid under the menu root, both with worldPositionStays false, the same way the nearby button setup does it. Having the build code hide them itself when the info opens would stand in for the game's own logic, and the tests would then prove nothing about it.

The rental scene is loaded further down, where the back keys are wired. I move that load up next to the other rental row setup so the reparenting can use it, and the later back key code keeps using the same variable. That variable is declared once, so the old declaration has to go. I'll need to check that nothing between the two spots depends on it being loaded late. It is the same prefab, loaded with Resources.Load, so loading it earlier should not change what the back keys get.

The tests should show that the rows and cards really disappear and come back. For sortie, I open a quest, tap m_unitButtons1, and check that m_unitName shows Starter B while no m_unitNameLabels appear. After m_backButton, the card's label shows Starter B again and m_unitName is gone, with no exceptions logged. For rental, with Starter A's info open, Carol's row title must not be on the screen.